When Save hits a non-database exception, the user sees the error, but the caller gets back whatever stale text returnstring held, which can look like success. Separately, the new individual's id captured after saving sometimes doesn't match the row actually written. Both outcomes should be reliable.

Right now Save catches a general Exception, passes it to cUserMessage.ExceptionHandling, and then falls through with returnstring unchanged. If nothing had set it yet, or it still held "OK" from an earlier step, the caller treats the failure as a success. The fix is to assign e.Message to returnstring in that catch, so the return value carries the error. I'm choosing this over throwing out of Save because callers expect a string result, and the doc comment needs to say the message is returned. The sibling FDVSQL Save has the same gap and gets the same change.

In the later block, after a successful save, s_newindid is taken from ind.ObjectID. I'll read it instead from ind.DSObject.Tables["t243individ"].Rows[0]["objectid"], which is probably the value actually persisted and refreshed after the insert. This assumes the table has at least one row after saving. Tests should cover two things: a forced non-DB exception returns its message, and s_newindid matches the stored objectid.